The string encryption and decryption helpers in clsMaHoa, and the certificate-based string encryption, fail when the application runs on Mono or another non-Windows runtime. Key derivation and certificate loading both throw there. These helpers should work the same on every runtime. Values already encrypted with a given key must still decrypt, and new output must match what the Windows build produces, because stored data and other installations depend on it.

Both the encrypt and decrypt routines set a zero 8-byte IV. They then build the key with a PasswordDeriveBytes over the key string and an empty salt, and call CryptDeriveKey("RC2", "MD5", 128). CryptDeriveKey goes through the Windows CryptoAPI, and other runtimes don't support it, so both paths fail before any data is processed. For a 128-bit key with MD5, that derivation is the MD5 hash of the password bytes, and PasswordDeriveBytes encodes a string password as UTF-8. So I can set des.Key to MD5 of the key's UTF-8 bytes directly and get the same 16 bytes without the platform call. Keeping the bytes identical matters more than moving to a modern derivation such as Rfc2898DeriveBytes, because that would break every value already stored. The PasswordDeriveBytes local can then go. MD5 comes from System.Security.Cryptography, which is probably already imported since PasswordDeriveBytes came from there, but I still need to confirm it.

Encrypt_CertString creates an empty X509Certificate2 and then calls Import. Where certificates are immutable, as on Mono, Import throws, so I load the certificate through the constructor from the decoded base64 instead. A test should use a fixed key and plaintext, including Vietnamese characters and an empty key, and check that the output matches a known result from the Windows build. It should also check that decrypt round-trips, and that a certificate string encrypts without throwing.